Tidy the pack-list paging code in the ChoosePack controls. The page slices taken from packInfoList carry a redundant cast on the start offset, which adds clutter. The cast should go, while each page keeps the same slice of packs and dcPackList is filled exactly as before.

When the pack list is split into pages, each branch adds an entry to dcPackList keyed by index.ToString(). The entry holds packInfoList.GetRange over a start offset of index * 10. In the first two branches that range has length 10. In the branch for a partial last page it has length total. Every call wraps index * 10 in an (int) cast. Since index is used as an int offset here, the cast is probably a no-op and only adds noise. I still want to confirm its declared type, because if index were long or some other wider type, removing the cast would stop the code compiling.

I'll drop the cast in all three GetRange calls and nothing else. The ContainsKey guards, the 10 and total lengths, and the branch conditions stay untouched, so the behaviour should not change. A test should build lists both at exact multiples of ten and with a remainder, and check that each page's contents and count match what they were before.